The crafting test walks through choosing and crafting a Wood shield, but nothing checks that the recipe list's search works. Opening it with Ctrl+F and typing a name should cut the list down to the matching recipe. Without a test, a break in search filtering goes unnoticed. The test should confirm that after typing "shield" only the Wood shield row remains visible.

Today the test finds a row through a single `Row(name)` method. It scans `Spot.All` under the InventoryGui transform for objects whose name starts with "row", that are active in the hierarchy, and that have an "n" child whose TMP_Text contains the name. That is enough to click one row. To check the search I need every visible row, so that I can assert exactly one is left. So I pull the filter out into a `Rows()` enumeration and have `Row` pick from it. I also require the "n" child's gameObject to be activeSelf. The search probably hides a row's label instead of, or as well as, the row itself, so I add that check to keep hidden rows from being counted. Whether it is really needed depends on how the plug-in hides rows, which I still need to confirm.

In the test I press F with LeftControl held, type "shield" through Input.Type, and tick three frames so the UI can refilter. Then `Assert.Single(Rows())` checks that exactly one row remains, and I check that its label contains "Wood shield". The existing click on that row then runs on the narrowed list, so selecting and crafting also exercise the search.